When test details are uploaded and the only contact fields filled in are fax or state, no contact information is sent to the website. Those values are lost. Any single populated contact field should be enough for the contact block to be sent.

When building the DTO from TestDetails, the code creates a ContactInfo only if one of Phone, Country, County, City, PostalCode, Address1 or Address2 is non-null. Fax and State are missing from that guard. So a record whose only contact data is a fax number or a state leaves contactInfo null, and whatever fills the contact fields inside the block never runs for it. The guard has probably drifted from the set of fields actually copied in, which still needs a look.

I'll add Fax and State to the existing null check rather than always allocating a ContactInfo. That keeps the current behaviour of sending no contact block at all when everything is empty. A test should upload details with only Fax set, and another with only State set, and assert that the value round-trips. It should also confirm that all-null input still yields no contact info.